In the smnvwstkcorrent screen adapter, failures in the second and third preprocessing stages are logged as if they came from PreProcess1, under code ILBO0011. Anyone reading the message log cannot tell which stage actually failed, and the doc comments on those stages repeat the wrong code. Errors from the second stage should identify PreProcess2 and log under ILBO0012, and errors from the third stage should identify PreProcess3 and log under ILBO0013. Then each logged failure points to the stage that raised it. The sibling adapters smnvwstkcorradl4 and smnvwstkcorradl2 have the same mislabelling and need the same fix.

Right now the catch blocks for the PreProcess2 and PreProcess3 stages in smnvwstkcorrent call FillMessageObject with the label "smnvwstkcorrent : PreProcess1()" and the code "ILBO0011", then rethrow wrapped in a new Exception. The label and code are the same ones the first stage uses, so a failure in stage two or three is indistinguishable in the log from a failure in stage one. The probable cause is that the stage-one handler was copied and never adjusted. The doc comments on PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService also claim ILBO0011, which misleads readers too.

The fix is to give each stage its own label and code: PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. This follows the numbering the stage-one handler already sets up, and I correct the two doc comments to match. I am not building a shared helper that derives the label from the stage number. The handlers are written out per stage, and the sibling adapters use the same inline form, so fixing the literals keeps the change small and consistent. The rethrow behaviour stays as it is.

Each stage has two catch blocks, the _After_ExecuteService one and the block after it, and all four of them need updating. smnvwstkcorradl4 and smnvwstkcorradl2 carry the same copied strings, so I apply the same correction there. I still need to check that the ILBO0012 and ILBO0013 codes are defined wherever the message codes are resolved. A test should make stage two and stage three throw and assert that the recorded message carries the matching stage name and code, not PreProcess1 and ILBO0011.